The extension method that builds the SMS notification templates DTO from delivery settings uses the old member names of DeliverySmsSendingEventType, such as SUM_CHANGED and CHANGE_TO_NEW_STATUS. The event type enum has been reworked so that each event name describes what happens to the delivery: sum changed, status set, items cooking started or completed. This mapping has to follow that rework so the API builds again. Each DTO property must still return the template for the same business event, so clients see no change in the API response.

Right now the method builds a DeliverySmsNotificationTemplatesDto by calling deliverySettings.GetSmsTemplateForEvent once for each DTO property. Each call passes one DeliverySmsSendingEventType member: SUM_CHANGED, CHANGE_TO_NOT_CONFIRMED_STATUS, CHANGE_TO_NEW_STATUS, CHANGE_TO_COOKING_STARTED_STATUS, and so on through CHANGE_TO_CLOSED_STATUS. The enum now uses event-style names, so these references no longer fit it, and probably will not compile once the old members are gone.

The fix is to point each DTO property at its renamed member and leave the property names alone. The DTO names (SumChange, ChangeToUnconfirmedStatus, ChangeToCookingStartedStatus and the rest) are part of this API version's public contract, so I do not rename them. I also do not add a translation layer between old and new enum names. That would only keep the outdated vocabulary alive in this one place.

The pairing needs care where the new names differ in more than a prefix. SumChange maps to ON_DELIVERY_SUM_CHANGED. ChangeToUnconfirmedStatus maps to ON_DELIVERY_STATUS_SET_UNCONFIRMED, which was previously CHANGE_TO_NOT_CONFIRMED_STATUS, so the word changes as well as the prefix. The two cooking entries are the ones most likely to go wrong. In the new naming they describe the delivery items, not a status: ON_DELIVERY_ITEMS_COOKING_STARTED and ON_DELIVERY_ITEMS_COOKING_COMPLETED. The DTO still calls them ChangeToCookingStartedStatus and ChangeToCookingCompletedStatus, and I keep those property names because they are what clients consume. The rest follow the ON_DELIVERY_STATUS_SET_ pattern: NEW, WAITING, ON_WAY, DELIVERED, CANCELLED and CLOSED. Swapping two members would still compile and would silently send the wrong SMS template, so I check each pair against the enum definition.

Other code probably still uses the old member names: the settings model behind GetSmsTemplateForEvent, any reverse mapping from the DTO back to settings, and serialization of stored settings. If the enum's underlying numeric values changed along with the names, persisted data might be affected, so that still needs a look. The comment above the method says that a new event type needs a new property here and in the result type. If the rework added events beyond these ten, that has to be handled separately. The method body does not change shape otherwise.

A test should build delivery settings with a distinct template for every event type, convert them to the DTO, and assert that each property holds the template of its intended event. The cooking started and completed properties and the unconfirmed property deserve explicit checks. A test that only confirms non-null values would miss a swapped mapping.